The export page's status text is wrong. An export that finishes after being cancelled still reads as complete. Before any cancel, the page shows the "cancelling" text even though nothing is being cancelled. The status should show cancelling while a cancel is pending, cancelled once it ends, complete otherwise, and nothing while no flag is set.

Right now UpdateStatus checks IsExportCompleted first, so any finished export shows ExportPage_CompleteText, even one the user cancelled. If only IsExportCancelled is set, it shows ExportPage_CancelText. If neither flag is set, it falls through to ExportPage_CancellingText. That mapping is backwards. The cancel flag means a cancel is pending until the completed flag also becomes true. The completed flag alone means a normal finish. The old comment even admits the idle state displays the cancelling text.

I'll nest the check. When completed is true, I pick cancel text or complete text depending on the cancel flag. When only cancelled is true, I show the cancelling text. When neither is true, Status is null, which is the idle state after StartExport clears both flags. Whatever binds to Status probably needs checking to make sure a null shows as blank. Tests should cover all four flag combinations.